The receive-and-parse code in this Sunny.UI demo page is hard to read. Local variables carry meaningless names: num1 to num4, text, empty, array, num, a bare i used as a label number, and Authoritys, Ast, User where one local shares its name with its type. There are also redundant (int) casts on literal lengths in Array.Copy calls. Anyone reviewing the frame decoding or the permission check has to reverse-engineer what each variable holds. Please make the names say what the values mean. Behaviour must stay exactly the same: same decoded values, same hex string, same label clearing, same authority check.

The current handler decodes frames by command byte. For 0xE1 it builds the device number from four strings called num1 to num4. The first two are bytes 3 and 4, each padded to two digits. The third is a 24-bit value from bytes 5–7, padded to five digits. The fourth is the ASCII character of byte 8. The group ID head reuses the first three strings, then appends the decimal value of byte 8 rather than its character. The comment there explains the difference. With generic names, it is easy to miss that num3 and num4 mean different things and that only num4 is replaced in the head. I want names that show this: two prefix parts, a number and a letter.

device_dataReceived has the same problem. It copies message from index 1 into a 128-byte buffer called array. It then loops up to num, which is message.Length - 1, formats each byte as two upper-case hex digits into empty, and appends it to text. The result goes through Invoke into ResultHandleAction. I plan to rename these to payload, payloadLength, byteHex and hexText. The logic stays untouched: the fixed 128-byte buffer, the Copy length, PadLeft, ToUpper and the final Trim. One edge case stays as it is. A message longer than 129 bytes still makes Array.Copy throw, because the buffer size does not change. I am only renaming here, so that behaviour is out of scope.

In PageReset, the loose int i declared at the top holds the number parsed from a control name after the seven-character "uiLabel" prefix. I will call it labelNo. The two range checks keep their exact bounds: greater than 67 and less than 86, and greater than 60 and less than 67. Label 67 is still excluded, and no bound moves. I keep the declaration where it is instead of moving it into the loop. That keeps the edit minimal.

In the button handler, the locals Authoritys, Ast and User break local naming conventions. User also shadows the type name, which makes the cast line confusing. I will rename them to authorities, configAuthority and currUser. The condition stays the same: a warning and return when no authority with code 1 exists and IsAdmin is 0. The cache keys "AllMyAuthority" and "CurrUser" stay as they are.

I am also dropping the (int) casts on literal lengths 20, 8, 8 and 50 in the Array.Copy calls. The literals are already int, so the same overload is chosen. I considered a larger cleanup, such as extracting a device-number helper or named offset constants. I chose not to, because that would mix structural changes into a pure readability pass and make review harder. All renames are method-local, so nothing outside the method should need to change, though I will still do a quick search for the old names.

Tests should pin down that the output is identical. For an E1 frame with bytes 01 02 00 30 39 41 and tail "007", the result must still be DeviceNo "010212345A" and groupID 1021234565007. device_dataReceived must still produce the same upper-case hex string for a sample message. PageReset must still clear labels 61–66 and 68–85 and leave label 67 alone. The authority check must still block a non-admin user who lacks code 1.